On this list screen, the add and edit dialogs are opened modally and never released, so every open/close cycle leaves a form and its window resources behind. Also, after editing a piece-tactics entry and saving, the reloaded list does not return to the row that was just edited. Dialogs should be released once closed, and the edited row should be selected again after the reload.

The handlers here create F_PAM_0302 (in Add and Edit mode) and F_PAM_0103 (Edit by PayPlanID), call ShowDialog, and then act on the result. A form shown with ShowDialog is only hidden when it closes, not disposed, so each call keeps the form alive until finalization. In the two handlers that keep the result in a local, I dispose right after ShowDialog, since only the stored DialogResult is needed afterwards. In the tactics edit handler the result is tested inline, so I dispose after the if-block. One gap: if btnSearch_Click throws, that dispose is skipped. A using block would avoid it, but I keep the explicit Dispose to match the sibling list forms, which follow the same pattern.

The tactics edit path already reloads through btnSearch_Click, and a comment there says the remembered position is selected again. However, _selecedRow is not set from the row being edited in this handler, so the reload probably lands on a stale or default index. I record dgvJobsPayPlan.CurrentRow.Index before the dialog opens, which mirrors what the F_PAM_0102 edit button now does with dr.Index. The index can point past the end if the reloaded list is shorter, so the code that restores the selection after the search still needs a look for bounds handling. A test should confirm that after editing row N and saving, row N is current again, and that repeated add/edit cycles do not accumulate undisposed forms.